In the payroll premiums panel, each premium's amount text box shows the raw default number formatting. Values can appear with inconsistent or excessive decimals. That is awkward for money and hard to compare across rows. Amounts should display as consistent currency-style figures with two decimals and digit grouping.

The method that builds a premium row creates a WrapPanel holding a Label with the premium's description and a TextBox. The TextBox's Text is set to amount.ToString() with no format. So a value like 1500 shows as "1500" and a fractional one may show many decimal places, depending on amount's type. For payroll figures I want them uniform, so I'll switch to the "N2" standard format. It always gives two decimal places plus group separators, following the current culture.

One edge case is that the group separator now appears in the box. Whatever later reads these TextBoxes from _txts back into numbers probably needs a look. A strict parse could reject "1,500.00" unless it allows thousands separators, so I'll check that the read-back uses a parse that accepts them. A test should pin down that a whole amount renders with two decimals and grouping. It should also check that the displayed text round-trips to the same value.